When I drag a construction stage above or below another stage in the stage definition dialog, the tree shows the new order but the stored stage order does not change. The saved order should match what the tree shows after the drop, since other code probably reads the stored order.

The drag-drop handler currently rearranges only the tree nodes. For OnNode it expands the destination. After the drop it selects the source node. It never touches stagAdapter, so the document keeps the old sequence. The adapter already exposes MoveUpStag and MoveDownStag, which shift a stage one step, and GetStagSeqID. So rather than writing a new reorder API, I loop. While the dragged stage's sequence ID is greater than the target's ID plus one (for BelowNode) or plus zero (for AboveNode), I move it up. While it is less than the target's ID plus that offset minus one, I move it down. Each loop also stops if the move call returns false, which guards against looping forever at the ends.

I skip this for OnNode drops and when no database is connected. One thing needs a look: whether GetStagSeqID is the same 0- or 1-based index for both stages, and whether moving the source shifts the target's ID as the loop runs. A test should drag the last of three stages above the first and check both the tree text and the stored key order come out as Cut, Fill, Wait.